The JPEG 2000 decoder's sample-block base type is called ReferenceFactory, and its integer subclass is MemoryInfo. Neither name says what the type holds. The abstract component source's methods read as if they handle factories, which misleads anyone working on the decoder. The types need names that describe a block of image component samples.

Today the abstract component source declares UpdateTemplate and LoadAspect as taking and returning a ReferenceFactory. The summaries on those members, and on the class itself, describe that object as a block of samples of one image component, with MemoryInfo as the integer-sample form. The names have nothing to do with that meaning, so I am renaming the types to Jp2DataBlock and Jp2IntDataBlock. The abstract signatures here then match their doc comments. Behaviour is unchanged. The methods still fill the given block with a component's samples, either in the caller's block or in the source's own buffer.

A rename ripples through every signature that mentions the old names. That covers the overrides in the forwarding sources and in AspectHelper, whose constructor parameter types are being renamed as well. It also covers the interfaces with ShiftFirst/ShiftSecond and BuildFirst/BuildSecond, plus any casts to MemoryInfo elsewhere, which still need a look. There is no runtime behaviour to test. A clean build of the whole project is the real check, and existing decode tests should pass unchanged.